The list controller no longer builds cleanly against the current shared APIs, and its header is cluttered with many using directives it does not need. The view's ScrollToItem now asks every caller to choose a boolean scroll option explicitly. The helpers from CardItemModifyHelper also have to be reachable unqualified as members of a type. I want the file to compile again with only the imports it actually uses. Scrolling to a focused row on a paged list, or back to the last quick-action item, should keep working the way it does today.

Right now the list controller scrolls in three places. It scrolls when row focus changes on a paged list, using info.RowFocusChangeInfoSet.ListItemId.VisibleIndex. It also scrolls back to _LastQuickActionItemId when that item is still valid, or to itemKey when there is no stored item. All three call _View.ScrollToItem with only the visible index. The top of the file imports a long list of namespaces, including Coach, Library, Debugging, Preview, Portal, Navigation and System.Diagnostics. Nothing in this file seems to use most of them. CardItemModifyHelper is imported as if it were a namespace.

The view's ScrollToItem now takes a second boolean, so the single-argument calls no longer match. I do not want to guess what a true value would do at these sites. Passing false is probably closest to the old behaviour, most likely a plain jump rather than an extra effect, but I still need to check what the flag means in the view and its implementations. CardItemModifyHelper is a type, and this file uses its members unqualified. A using static directive keeps those call sites unchanged, which is less churn than prefixing every use.

I am passing the argument explicitly rather than giving the parameter a default value. A default would hide the choice, and other callers across the project probably need to decide it for themselves. For the imports, I keep only what the file still needs: Card, List.Filter, Model, Utils, Model.Configuration, Barcode, Resources.Strings, System.Linq, FieldValues, State, ListAndCard, ListAndCard.ActionProcessing, ViewModelController, RFID, Shortcut, Pages and Settings. Other files get the same kind of cleanup alongside renamed enum members, so each one needs to build on its own.

Edge cases stay as they are. The quick-action path still clears _LastQuickActionItemId and returns early before it scrolls. Each scroll still reads VisibleIndex.Value, so a missing index fails just as it did before. A test should check three things. Moving focus on a paged list scrolls to the newly focused row. Returning from a quick action scrolls to that item, or to itemKey when there is no stored item. Each of those calls passes false as the new argument.